The base driver code is hard to read in places. Two local device lists are called just `a` and `b`, and the `ControlDevice` parameter is misspelled `aAsource` in the abstract declaration, with the same misspelling copied into overriding drivers. Anyone maintaining or implementing drivers has to stop and work out what these mean. The names should say what they hold and the parameter spelling should be consistent, with no change in runtime behaviour.

The block that walks `driverDevice` calls `BaseDrvCommon.GetChildsRecursive` twice, once with `LicDevType` and once with `LicDevType2`. It stores the results in `a` and `b`, then loops over each and passes every device's SDN to `AddEntitiyToList`. I'll rename the lists `licDevices` and `licDevices2` so each name matches the type property it comes from. I'm deliberately keeping the existing structure: the two calls, the two loops, and the `as IBaseDrvClass` casts that the nearby comments already describe. Merging or reworking them would change behaviour, and this pass is meant only to make the code readable.

The `ControlDevice` parameter `aAsource` becomes `aSource`. The same abstract method is declared in another base class, and it has to be renamed there too, along with overrides such as the one in PunktirADrv (`AAsource` to `ASource`). I'm also tidying that driver while I'm in it: `aFlag` in `UpdateLicenseObject` becomes `AFlag`, the always-false `isShow` local goes away, and the redundant qualifications in `GetConfig` are dropped. In C#, a parameter rename only breaks callers that pass it as a named argument, so I still need to search for `aAsource:` and similar uses before relying on a clean build. The check is that the solution compiles and every override still lines up with its abstract method. Behaviour tests for `ControlDevice` and the entity-list population should pass unchanged.